When the ribbon's tab item area is set to AutoHide, the auto-hide behaviour has no end-to-end test. Opening the "…" item should drop the tabs down. Picking a tab there should select it and show its groups inside the drop-down. Clicking a tool in that drop-down should close it. Without a test, a regression in this flow could go unnoticed.

The existing tests in RibbonTabItemVisibilityTests switch cmboTabItemVisibility and check which items ShownItems returns. None of them opens the auto-hide drop-down. That drop-down lives on an internal RibbonView control in a private field named autoHideDropDown. Its first item is probably a ToolStripControlHost that wraps the tab strip. To reach it I need a recursive All(Control) helper that flattens the control tree, so I can find the RibbonView by type name. Then I read the field through reflection with the existing Instance binding flags. The same helper shape is worth having in the LivePreview tests as well.

The test should pin down several things. Clicking the "\u2026" item opens the drop-down. Clicking "Office" in the hosted control makes Manager.Ribbon.SelectedTab equal Tabs["Office"] and leaves the drop-down visible. Clicking a tool such as "Save" from the hosted control closes it. "Save" may appear more than once, so I take the first match instead of requiring a single one. I also pump Application.DoEvents after the style change and after the tab click, so layout settles before the assertions.